CO is reported as a required entry for this element even though it is optional and the element's own validation ignores its absence. A document without CO could wrongly be treated as incomplete. Only Fields should be required, and this should hold the same way in every library version.

Right now GetRequiredEntries takes the base entries and then adds Fields and CO. The CO section of the validation method only inspects EntryCO when it is not null, and its comment already points out the mismatch. So the two halves of the element disagree. Whatever reads the required list probably reports a missing CO, while the validation itself treats CO as optional. I could resolve this the other way, by making the validation report an absent CO. But CO is genuinely optional, so the right fix is to remove it from the required list. The null check stays as it is, and I will reword the XML doc and the inline comment to match.

The same list exists in the ABCpdf11, 12 and 14 element classes. In 11 and 12 the keys are built through am.bkj lookups. In each of those I remove only the second lookup, which the ABCpdf11 comment ties to EntryCO, and keep the one for Fields. Tests should check that GetRequiredEntries returns the base entries followed only by Fields. They should also check that a missing Fields is still flagged, that a missing CO is not, and that a CO that is present is still validated.